Swapping vehicles mid-run gives the new vehicle the wrong speed. The incoming vehicle should carry exactly the speed the outgoing one had. Today, a vehicle that was swapped out while moving comes back faster than the one it replaces. Swapping to the vehicle already in use doubles its speed. Swapping should feel seamless to the player, so the incoming vehicle's own leftover velocity must not matter. I also want tests covering the swap (position, rotation, speed, effect) and the boat round starting with the level's configured vehicle.

In GameManager's swap routine, the code spawns the effect and activates the target vehicle. It then sets Constants.activePlayer and copies the old position and rotation onto the incoming vehicle. Finally it does velocity += playerSpeed on the incoming Rigidbody. The comments there say the old velocity is added to whatever the body already has. A vehicle deactivated while moving keeps its stale speed on top. When playerToSwap equals the current index, the same body is switched off and on and its velocity doubles. That addition is the cause.

The fix is to assign playerSpeed rather than add it, so the incoming body's prior velocity is ignored. I could instead zero the incoming body's velocity when it is deactivated. That would spread the fix across places and still leave the same-index case depending on ordering. Assigning at the one point where the swap happens covers both cases. The same-index swap then simply keeps its velocity. I'll rewrite both comments to match, since they currently describe the additive behaviour.

For the swap test, I build with vehicle 1 moving at (0, 0, 12) and vehicle 2 given a leftover (5, 0, 0). I then send SwapPlayer with 2, which probably means a 1-based argument, since activePlayer should end up as 1. The test should pin down several things. Only the second vehicle is active and activePlayer is 1. The position and rotation are the start values, and velocity is exactly (0, 0, 12) with no (5, 0, 0) mixed in. The FXIce clone lands at the expected spot, one unit along z from the vehicle. Separately, I'll cover the boat round on level 18 with startingPlayerPerLevel set to 1. That test checks that the right vehicle is active at the boat start point and that no Character object is spawned. It restores the constant in a finally block so other tests aren't affected.